The drop handlers for the hotbar and the world compare the drag kind against the bare numbers 50 and 51 to tell a dragged bar slot from a dragged bag item. These magic numbers are easy to mistype and hard to read. The handlers should name the drag sources and still behave exactly as they do now.

In the hotbar slot drop handler, `d.Kind == 2` means a dragged skill, which gets registered as a Skill shortcut. `d.Kind == 51` means an item from the bag, which is registered as an Item shortcut keyed by its objectId. `d.Kind == 50` with a different `FromSlot` means another bar slot, and the two shortcuts are swapped. The world drop handler makes the same split: 51 means discard the item unless it is released over a UI window, and 50 means delete the slot unless `_bar.Locked`. Nothing says what these numbers mean except the comments beside them.

I'll compare against the named values `L2Gui.DragItem.FromBag` and `FromBar` in both handlers. Their values have to stay 51 and 50, because whatever code starts the drag sets Kind, and that needs a look so the producers agree. I'm leaving kind 2 alone for now. A test should check that bag drops, bar swaps and bar deletions still take the same paths.